The bitmap resizing helper is cluttered with explicit float casts that add noise to a short calculation and make it harder to read. Please tidy the scaling arithmetic so it reads plainly, while producing exactly the same width and height for any input image.

The helper takes the smaller of maxImageSize divided by the image's Width and by its Height as a float ratio. It multiplies each dimension by that ratio, rounds the result and passes it to Bitmap.CreateScaledBitmap with the filter flag. The division and the rounding steps each carry (float) casts. The cast around ratio times Width adds nothing, because ratio is already a float, so the product is already a float before it reaches Math.Round. I can drop those casts and the result stays the same.

The casts on maxImageSize in the division are the part to check. They are only redundant if maxImageSize is declared as a float. I need to confirm the parameter's type before removing them. If it turns out to be an integer, dividing it by the integer Width would truncate, and the ratio would collapse to a whole number. A test should resize an image whose sides do not divide evenly into the limit, and assert the exact rounded width and height.